When the SNet config updater writes the bus settings into a device configuration, it reports success even if setting the user-defined Profi-S-Bus timing or saving the device file fails. The result should show success only when every step succeeds, so that failures are not hidden.

Right now bResult is combined with the return values of devConfAuto.SetProfiSBusTiming (which only runs when the profile resolves to "userdef") and devConfAuto.Save using a bitwise OR. Once bResult is true, or once any single step returns true, the following "if (bResult)" branch is taken, even when the timing write or the save itself failed. That branch probably treats the device as updated, so a failed save gets reported as success. The fix is to accumulate with AND, so that one false keeps the overall result false.

This depends on bResult being true before these calls. I need to check how it is initialised and set earlier. If it starts out false, AND would always give false, and the initialisation or earlier assignments would have to change too. A test should cover these cases: save fails and bResult ends false; in userdef mode, timing fails while save succeeds and bResult is still false; both succeed and bResult is true.